The helper that loads localized resource strings for database error messages has an opaque, unclear name, which makes every error-raising call site hard to read. Callers should use a descriptive name for it, and every error message must stay exactly the same.

Right now this code fetches its error text through Borland.Delphi.Units.System.cnk, passing a unit type and a key such as "Borland.Vcl.RTLConsts:SReadOnlyProperty" or "Borland.Vcl.DBConsts:SFieldNotFound". The result goes to DatabaseError when Locked is set, or to DatabaseErrorFmt with Name when MustExist is true. What cnk does is unclear from its name, and the same is true of its siblings cqh and cqt, which elsewhere become String_Compare and String_Copy. The helper is being renamed to LoadResString, so every caller has to switch to it. Here that means both the read-only-property check and the field-not-found check.

I could leave a forwarding alias under the old name, but that keeps the unreadable name alive. So I'm updating every call site and keeping the type and key arguments exactly as they are, so the looked-up text does not change. The same edit is needed in the field-list, dataset and data-link code and in the tests. I still need to check the rest of this file for any other cnk, cqh or cqt uses. The existing DbTests assertions should keep passing with the new name: "Orders: There is no field named 'X'" and "The dataset must be open for this".